The spread curve computed for PLS models is wrong whenever there is more than one cross-validation group. The squared deviation of only the last group's B vector is kept, so the plotted spread does not reflect the other groups. This affects both the model overview plot and the active-model factor plot. Separately, the PCA factor view and the validation output view can throw when nothing is selected in their lists, when they should fall back to the current factor or simply return. The spread curve should combine all groups, and both views should stop throwing on an empty selection.

In two places the code builds a three-row tspect array. Row 1 sums the B vectors of every cross-validation group and divides by Cvg to get the mean. Row 2 is meant to hold the squared deviation of each group from that mean. Because the loop over lv assigns instead of adding, each pass overwrites the previous one. After the loop only the last group's squared deviation remains. The comment in the first place even says so. The later step then uses row 2 as is when Cvg is above 2, and divides it by the group count otherwise. So the plotted spread is really one group's deviation, scaled in a way that assumes a sum.

The fix is to make row 2 add up, as row 1 already does, in both the selModel/selFactor path and the aktiveplsmodel/currentFactor path. I also rewrite the comment to say row 2 sums the deviations. That only works if tspect[2, i] starts at zero before the loop. Row 1 relies on the same thing, so the allocation probably zeroes it. I still need to check that tspect is freshly allocated, or at least that row 2 is cleared, every time these blocks run. Otherwise repeated redraws would keep adding onto old values. I leave the Cvg > 2 normalisation alone, since it belongs to the formula and not to the overwrite bug.

For the PCA view, selFactor comes from the index of CurrentItem in the else branch. The code then casts SelectedItem to PCAFactor. When nothing is selected, SelectedItem is null and everything after that fails. selFactor already names the intended factor, so I fall back to Items[selFactor] when SelectedItem is null. That keeps the selected item as first choice and matches the index used elsewhere. One edge case is that IndexOf returns -1 when CurrentItem is null or missing from Items. Then Items[selFactor] would throw instead of returning null. I should look at whether the other branch that sets selFactor can also leave it out of range.

For the validation output, SelectedItems[0] throws on an empty selection before the null check that follows can run. I guard it with a Count check and pass null through, so the existing early return handles it. That is less change than wrapping the access in a try block, and it follows the intent the null check already states. I update the comment to match.

For tests, I would build a PLS model with several cross-validation groups whose B vectors differ. Row 2 should equal the sum of squared deviations from the mean, divided by the group count only when Cvg is 2 or less. The test should also cover Cvg of 1 and 2, and it should redraw twice to show the values do not grow between calls. For the views, the PCA path should run with no SelectedItem but a valid CurrentItem and pick that factor. The validation path should run with an empty selection and return without throwing.